The shop list's two legal-notice buttons, for the payment services act and the specified commercial transactions act, reach their page through unclear pass-through properties on ShareShop. Both should open the one legal page directly, so those properties can go and the shop class is clearer.

At present the click handlers for _btShikinKessai and _btTokuteiSyoTorihiki in GUI_TownB_ShopList call showFullHtmlWindow with ShareShop.Instance.qak and ShareShop.Instance.qal. Both getters just return TelretiaOnlineProc.legalUrl. They add nothing, and their names say nothing about what they hold. I would rather drop them than rename them into clearer forwarders, because a second name for the same static URL is only one more thing to keep in step. So both handlers will pass TelretiaOnlineProc.legalUrl straight in, and the window titles stay as they are.

The page each button opens stays the same, and going through the static also no longer reads ShareShop.Instance on the click. Once the getters are gone, any other caller of qak or qal will break the build. I still need to check for those and move them to legalUrl too. A check that both buttons open the window with legalUrl would be enough to test this.